The on-screen race position logic in RoleInfo computes a role's place with a local counter named `idx`. The name suggests an array or list index, but the value is a 1-based race position. It starts at 1 and grows for every racer ahead on the x axis. That makes the marker-positioning math (`idx - 1`, `idx - 2`) hard to follow and easy to misread as off-by-one index handling. The variable should carry a name that says it holds the racer's rank. Behaviour, displayed numbers and marker placement must stay exactly the same.

In RoleInfo, both the visible branch and the invisible branch count the role's place the same way. A local starts at 1. It is incremented if `GameManager.instance.playerTrans.position.x` is greater than `role.position.x`, and again for each AI in `GameManager.instance.ai` whose `trans.position.x` exceeds the role's, subject to the condition inside that loop. The result is written to `visibleTopText` or `invisibleTopText`. In the invisible branch it also drives the vertical Lerp of the off-screen marker: `(idx - 1)` and `idx` on the right-edge case, `(idx - 2)` and `(idx - 1)` on the other. Calling this `idx` invites someone to "fix" those offsets as if they were 0-based indexing mistakes. It is really a standings position, which is why the text shows it unchanged.

I'm renaming the local to `rank` in both scopes and every use: the increments, the `ToString` calls and both `Mathf.Lerp` expressions. It's a pure rename. Every comparison, the start value of 1, the `gameUI.width - 320` x offset, the 2436×1125 adjustment and the Lerp arithmetic stay as they are. I considered pulling the duplicated counting into a shared helper, since the two branches repeat it almost verbatim. I'm keeping this step to naming only so it is trivially reviewable. A helper can follow separately. The two declarations live in separate branch scopes, so reusing the name causes no conflict. I still need to check that no field or other local in this method is already called `rank`, so nothing gets shadowed.

The same pass also replaces throwaway `a` locals in the save-edit UI with `coin` and `diamond`. This is consistent with the goal of meaningful local names. Since behaviour should be identical, a test only needs to confirm that the displayed number and the marker's anchored position are unchanged for a few fixed arrangements of player and AI x positions: role in front, in the middle, and last.